The KIM/KV-Connect mailbox module (099) sorts incoming messages by their service type, but the medical message service type enum has no members for the KIM message kinds, the KV-Connect applications or the eEB identity response. The mailbox code refers to these names, so it cannot compile or sort mail. The enum needs those names so that every kind of message the mailbox receives can be recognised and routed.

Today `MedicalMessageServiceType` ends with `eAbrechnung` and `eAbrechnungFehler`. The mailbox switch already branches on values such as `MedicalMessageServiceType.KIM_HINNachricht` and places one-click mails into their own list, so those names have to exist. I will add the KIM kinds (one-click messages and their errors, HIN messages, the eAU and eArztbrief error and reply kinds, Messenger, the common KV-Connect message), the `IdentityInformationResponse` of the eEB request, and the KV-Connect `Anwendung…` applications. I append them after `eAbrechnungFehler` rather than inserting them earlier. The enum is an int with implicit numbering, so appending leaves every existing value unchanged. That matters if these values are stored or sent over the wire.

The names are odd and must match what the mailbox code and the service send, so I copy them exactly and do not normalise the spelling. The mailbox needs more than this enum: the schein types, the PIN handling on the connector client, and the renamed status and attachment enums. A test should check that the existing members keep their numeric values, and that the switch in the mailbox sorts each new type into the intended list.